On the console host, starting location tracking only prints a notice that positions come from OBBEZO_LOCATION. No position is ever actually logged. Starting tracking should record that configured position once, the way the phone's tracking service logs each position it receives, so location data isn't empty on the console.

Today the "StartTrackingLocation" subscription checks DeviceFeatures.Geolocation.ShouldTrack and, if it is set, only shows a notice through ConsolePlatform.Dialogs. Nothing then takes a position. The phone has a tracking service that logs each position it gets, but the console has no GPS. Its only source is the position OBBEZO_LOCATION gives, and that is fixed, so one logged update when tracking starts is enough. A polling loop would only record the same point over and over.

I'll make the handler async, return early when ShouldTrack is false, keep the notice, and then await Geolocation.ManualUpdateLocation(). That routes the fixed position through the path that already logs manual positions. I still need to check how it behaves when OBBEZO_LOCATION is unset or unparsable; the handler itself does nothing to guard against that. In a related file, the "ManualLocationRequested" message sent after the unit-of-work completes carries "Departure". A test should pin down three things: exactly one position is logged per StartTrackingLocation message, none is logged when ShouldTrack is false, and the logged position matches OBBEZO_LOCATION.